The local services host reads its Morpher token quotas from a generic, unprefixed environment variable, which can clash with other tools on the same machine. The quotas should be read from a variable prefixed with the service name, LOCALSERVICES_MORPHER_TOKENS, and the tests need to keep working.

The test fixture picks a free port by starting and stopping a probe listener. It then sets MORPHER_TOKENS to three entries of the form token=count separated by semicolons: OneRequestToken with 1, ExhaustedToken with 0 and GoodToken with 100. Finally it loads LocalServices.Program and calls its non-public static Main through reflection on a background thread, passing the port. The server is renamed to read LOCALSERVICES_MORPHER_TOKENS. If the fixture keeps setting the old name, the server probably starts with no token quotas, and every quota-based test fails for the wrong reason.

The fix is to set the renamed variable and leave the value format alone. I am not setting both names, because that would hide it if the server still read the old one. The token names and counts stay the same. A one-request token, a zero-quota token and a well-funded token still cover the edge cases. A test should pin down that the server honours the prefixed variable: the zero-quota token is refused, and the one-request token works once and then is refused. I still need to check where LocalServices reads the variable and whether any docs or scripts mention the old name.